Several paths for adding relations and resolving an entry to a topic misbehave. A self-relation marked as first is only moved to the front when at least two relations already exist, so with a single relation it is just appended and the old first flag stays. When building a topic from deserialized data, an empty relation list crashes the lookup. With no outgoing relation, the topic is always taken from the first relation's Source, even when this entry is its Target. Any exception inside AsTopic leaves the user-request counter raised, so background requests wait forever. All of these should behave correctly.

I start with the relation-adding code. A self-relation (Source and Target share an InfoObjectId) flagged IsFirstRelation is meant to become the head of the list, with any existing first relation losing its flag. The guard asks for `relations.Count > 1`, so when the list holds exactly one relation the new self-relation is just appended, and that one relation keeps its first flag. Then two relations both claim to be first. I see no reason to treat a list of one differently from a list of two, so I lower the bound to `Count > 0`. The existing `firstRelation != null` check still decides whether a flag needs clearing, and an empty list still falls through to a plain append. I rewrite the comment to describe the new bound.

The bigger problem is the user-request counter in AsTopic. For user requests, AsTopic calls `IncrementUserDataRequests`, and background requests wait in `WaitWhileUsersGetData` until that counter drops. The early return decrements on its own, but the existing comment admits that exceptions from the search skip the decrement. One throw leaves the counter high for good, and every later background request blocks. I wrap everything after the increment and wait, through the final `return topic`, in a try. The catch decrements only when `isUserRequestingData` is true, then rethrows, so callers see the same exception. I use a catch rather than a finally because the early return already decrements and the normal path probably does too somewhere before the return. A finally would decrement twice on those paths. I still need to confirm that the normal path really does lower the counter before returning, and that nothing inside the try can throw after a decrement has already run, because that would decrement twice. The increment and the wait stay outside the try, so a failure in `WaitWhileUsersGetData` is not touched.

Next is the deserialized-only branch. After the list is populated it can still be empty, and `rels[0]` then throws. That is one of the exceptions that used to leak the counter. I add `rels.Count > 0` to both the Source and the Target comparisons. When neither matches, the topic stays as the placeholder assigned earlier in that branch. I need to check that this placeholder really is non-null at that point, because the old comment says topic could stay null and the later `topic.Relations` check would then throw NullReferenceException. The step that attaches `rels[0]` when the copied topic has no relations also has to require a non-empty list, or it would index an empty list.

The branch with no outgoing relation has a logic error. It takes the first relation in the list, flags it first, and copies its Source, even when this entry is that relation's Target. The topic then describes the wrong object. I now compare `rels[0].Source.InfoObjectId` with `this.infoObjectId`. On a match I flag the relation and copy the Source, as before. Otherwise I copy the Target and leave the flag alone, since an incoming relation should not become this entry's first relation. The else branch assumes the relation involves this entry at one end, which seems right for this entry's own relation list, but it is worth checking.

The fallback that attaches `rels[0]` when the copy has no relations stays as it is in that branch. The list there is already known to be non-empty.

Tests should cover these cases. Adding a self-first relation to a list of one puts it at index 0 and clears the old flag. A deserialized entry with an empty relation list keeps the placeholder topic and does not throw. An entry whose only relation is incoming resolves to the Target copy and is not flagged. And when an exception is forced inside AsTopic for a user request, the counter returns to its previous value, so `WaitWhileUsersGetData` does not block afterwards.